The SHDR tab keeps both configurations' charts in one table layout panel. ConfigA sits in column 0 and ConfigB in column 1. The panel is still called shdrALayoutPanel, though, so anyone reading SetupSHDRTab or the designer code would guess it belongs only to ConfigA. That makes the ConfigB branch look like it edits the wrong panel. Please give the panel a name that says it is shared between A and B, and use that name everywhere the panel is referenced. This is a pure rename: what the tab does on screen must stay exactly the same.

Today SetupSHDRTab places two things in shdrALayoutPanel. When ConfigA's part is not "AD4858", it removes shdrDomainChartA if the panel contains it and adds shdrDisabledALabel at column 0, row 0. Otherwise it enables the panel, removes the label and adds the chart back at (0, 0). The ConfigB branch makes the same choice for shdrDomainChartB and shdrDisabledBLabel at column 1, row 0, and it works on that same shdrALayoutPanel. The behaviour is correct. The trouble is the "A" in the name, which makes the ConfigB code look like a copy-paste bug.

I will rename the panel to shdrTableLayoutPanel. That matches the naming of the other table layout panels, such as histogramATableLayoutPanel and histogramBTableLayoutPanel. It also leaves out the A/B suffix, because the one panel serves both configs. Another option would be to split the tab into two panels, one per config, the way the histogram tab is laid out. That would change the designer layout and what the user sees, which is more than this task calls for. Keeping one shared panel and giving it a neutral name is the smaller fix.

The rename has to reach every place the panel appears. In the designer file that means the field declaration, the constructor line that creates the TableLayoutPanel, and the SuspendLayout/ResumeLayout calls. It probably also covers the Controls.Add calls that put the two charts into the panel, and the Name property string, which still needs a look. In SetupSHDRTab it means every Contains, Controls.Add, Controls.Remove and Enabled reference, plus the doc comment and the inline comment that name the panel. If I miss any reference the build fails, so the compiler does most of the checking. I should still search the rest of the project, including any .resx entries keyed by the old name. This work already touches other names that don't say what they mean: the file-menu separator is being renamed fileMenuSeparator, the power variables become powerVddVioA and powerVccVeeA, and u becomes unipolar. Those are separate from this panel.

The ordering edge cases stay as they are. The chart is removed before the label goes into the same cell, and the Controls.Remove call on the label is harmless when the label was never added. The calls happen in the same order, on the same cells (0, 0) and (1, 0). One existing quirk also stays: the non-AD4858 branches never set Enabled to false. I am not changing that here.

A test should check that after SetupSHDRTab runs with various part combinations, shdrTableLayoutPanel holds the right control in each column. An AD4858 config should show its chart, and any other part should show the disabled label, with no duplicates after repeated calls. The designer should also load and lay the tab out exactly as before.